The send-exception flags and the sending-mode result are handled as bare numbers in the service. The mask checks use 1, 2 and 4 for the night pause, Saturday and Sunday, and the mode check returns 3, 2 or 1. A reader has to know what each number means, and the client that reads and writes the same setting could drift out of step. I want these checks to use readable names, with the stored values and the returned values exactly as today. The date-difference helper also wraps values that are already doubles in needless conversions, and these should go.

The mode check returns 3 when ManualModeNow is true, 2 when TimeExceptionNow or DayExceptionNow is true, and otherwise 1. The exception handling masks SettingsHandler.ConfigObject.SendExceptions against 1 to turn on the night pause, and against 2 and 4 to set pauseOnSaturday and pauseOnSunday. Nothing in these methods says what the numbers stand for, apart from one comment about bit 1. The settings client decodes the same integer into its checkboxes and builds it back up from them, so this meaning is shared across both sides.

I want to replace the literals with the named SendExceptions values timeInterval, saturday and sunday, and the SMSMode values Manual, OSA and Auto. I will cast to int at each use rather than change the config property or the mode method to return an enum type. The integer is persisted, and the mode result is probably consumed elsewhere as an int, so casting keeps every signature and stored value as it is. The catch is that the enum members have to keep exactly the values 1, 2 and 4, and 3, 2 and 1. If they differ, saved settings and callers that compare against literals will break without any visible error. I should check the enum definitions before relying on them. Any caller that still compares the mode result against a bare number probably needs a look, though it will keep working if the values match.

In the date-difference switch, TotalMinutes, TotalSeconds, TotalMilliseconds and TotalDays are already doubles, so Convert.ToDouble does nothing and can go. The year and quarter divisions are doubles too and lose the conversion, with a year taken as 365 days. The ticks case wraps a long, so it keeps its conversion. The other copy of this helper should get the same cleanup so the two stay alike. There is no change in behaviour here.

Tests should pin the mask behaviour for 0, each single bit, and combinations such as 3, 5 and 7. Each combination has to turn on exactly the matching pauses, and the client has to round-trip the checkboxes to the same integer. A test should also confirm that the mode method still returns 3, 2 and 1 in the same situations. A further test should show that the date difference gives identical results for each unit.